The Android picker renderer uses confusing import aliases. `GravityFlags` is imported as `MixedGravity`. `Android.OS.Build` is imported as `OperatingSystem`, which clashes in meaning with `System.OperatingSystem`. `BuildVersionCodes` is imported as `VersionCodes`. `Android.Views.View` is imported as `Layout`, which is easy to confuse with the Xamarin.Forms `Layout` type. These names mislead readers and make the code harder to search against Android documentation. The names should be conventional and match Xamarin.Android idiom, with no change in behaviour.

At the top of the file, several Android types are pulled in under invented aliases. `MixedGravity` stands for `GravityFlags` and is used when the control's gravity is set to center vertically. `OperatingSystem` and `VersionCodes` stand for `Android.OS.Build` and `BuildVersionCodes`, and together they guard the icon code behind an SDK check for Android M. `Layout` stands for `Android.Views.View` and is used for the control field and the constructor parameter of `BottomBorderShaderFactory`. None of these aliases says what the type really is. `Layout` is the worst, because in a Xamarin.Forms renderer it suggests the Forms layout class, and `OperatingSystem` reads like the BCL type.

I want names that match what other Xamarin renderers use. `Android.Views` is already imported, so I can drop the gravity alias and use `GravityFlags` directly. For the build types, I alias them to their own names, `Build` and `BuildVersionCodes`. That keeps them unambiguous without importing all of `Android.OS` into scope. For the view type I use `AView`, the usual prefix convention for an Android view in Forms renderers. Using `View` bare would collide with `Xamarin.Forms.View`, since both namespaces are imported, so a short distinct alias is the right choice.

Every use site has to follow: the gravity assignment, the `SdkInt >= M` comparison, and the `_control` field and constructor parameter in the shader factory. The comparison stays exactly `>=` against M. This is a pure rename, so the behaviour is identical. The main check is that the file compiles with no ambiguous references. It is worth a quick look that nothing else in the file still refers to the old alias names. A test would only need to confirm that the picker still centers vertically and shows icons on M and above.